Across the UI app-logic code, many small factory and helper methods assign a call's result to a throwaway local and then return that local on the next line. In ToolbarCompsFactory this happens in create and createLabel. The extra variables add noise and make these one-purpose methods harder to scan. The methods should return the expression directly, with no change in behaviour.

At present, ToolbarCompsFactory.create builds a new ToolbarCompsFactory from its arguments into a local named factory and returns it. createLabel stores cf.createTextLabel(dictionary.get(key)) in result and returns that. Neither local is read again, logged or checked, so each is pure ceremony. The same pattern turns up in sibling classes: text-label and button helpers, border dialog tryShow and convert, and sort dialog proc builders. The locals there have arbitrary names like returnValue, retHandle, mV and proc. I want the whole sweep to look consistent instead of fixing one file.

The rewrite is to return the expression itself. In every case the local's declared type matches the method's return type, or is a wider declared type that the value converts to implicitly anyway, such as Model from a new FilterModel, or Proc from a new DelProc. So there are no hidden casts or overload changes, and evaluation order is identical. The private constructor and the dictionary lookup timing stay as they are, so the label text is still looked up once at creation. No call sites need changing. Tests only need to confirm that the existing suite and build still pass. At most one check that createLabel returns the handle from CompsFactory.createTextLabel.